When the music mode switches again while a crossfade is still playing, the old crossfade keeps going. It can fade out or stop the track of the mode we just switched to, and the game ends up silent or playing the wrong music. A mode change should always end up playing the new mode's track, even if the previous transition has not finished.

Each Set...Mode method on MusicController checks that the mode actually differs. It then sets musicMode, starts the matching coroutine (ModeToIntensive, ModeToCalm, ModeToBossAttack, ModeToZombieAttack) and, for every mode except calm, stamps timeSinceMusicChange. Nothing cancels a transition that is already running. Suppose intensive is switched back to calm quickly, or boss is entered mid-fade. The earlier coroutine is probably still lowering volumes and stopping sources, and it can act on the very source the new coroutine is trying to bring up. That is the bug.

The simplest fix is to call StopAllCoroutines() right before each StartCoroutine. I could keep Coroutine handles and stop only the one fade. But the transitions look like the only coroutines this behaviour runs, so stopping all of them is simpler. I still need to check the rest of the class for other coroutines this would cut off. An interrupted fade can leave a source at partial volume or still playing. Each ModeTo... coroutine probably needs to handle any starting volume and stop the leftover sources, and I should check that. A test should switch modes in the middle of a fade and assert that only the new mode's source ends up playing at full volume.